The homing projectile script names its mode flag `tubo` and its timer method `setTobu`. These names are unclear, inconsistent with each other, and say nothing about what they control. Rename them so a reader can tell that the flag switches the projectile between flying straight and homing.

Right now `Start` calls `InvokeRepeating` with the string "setTobu", first after 5 seconds and then every 3. That method flips a bool named `tubo`. In `Update`, when `tubo` is true, the projectile moves along `tan.right` at `sp * Time.deltaTime`. Otherwise it turns toward `lock_atk`. So the flag really means "fly straight", but neither name says so, and the method and field are not even spelled the same way. I'll rename the field to `straight` and the method to `toggleStraight`, because the method only flips the value and never sets one.

This is a pure rename, so the timing and the meaning of true and false stay the same. The risky part is that `InvokeRepeating` finds the method by its string name. If the string doesn't exactly match the new method name, the call fails with only a console message and the projectile never stops homing. A quick play test should show it homing, then going straight after 5 seconds, then switching every 3 seconds. I should also check whether anything else refers to these names by string, for example through SendMessage.